When saving a visa document type fails in the admin area, the error page returns to the manage form with the visa group and document category dropdowns left unpopulated, so the form breaks or shows empty choices. The admin should get back a fully working form with all dropdowns filled after a failed save.

In the failure path of the save action, the controller repopulates some ViewBag entries before returning the manageVisaDocumentType view with the posted model: NationalityGroup, VisaGroupType and AvailableCountryList. It also adds a model error. The view probably also reads ViewBag.VisaGroupList and ViewBag.GetCategoryList, which the GET path likely fills. Because this error branch never sets them, re-rendering after a failed save hits null dropdown data. The fix is to fill the same two entries here too, building VisaGroupList from VisaGroupTypeBL.FetchActiveVisaGroup() as Id/GroupName key-value pairs and GetCategoryList from VisaDocumentCategoryBL.GetCategoryList(null).

I'd rather mirror what the form needs right in this branch than redirect, because a redirect would lose the posted values and the model error. I still need to check that the shapes match what the GET action supplies. Other error returns in this controller may have the same gap and need a look. A test should force the save to fail and assert that the returned view has both ViewBag entries set.